The user setting screen's tests never check that adding a supervisor on the supervisors tab actually reaches the server and comes back right. We want coverage proving that a supervisor typed and added is saved for the current user, shows up in that tab's grid carrying the identifier the server assigned, and leaves the name box cleared for the next entry.

The existing tests open the screen, which is filled from svcReference's FillComboesUserSetting and then the first user's settings from GetUserSettingEntity, and they check grid contents and that a row needs its fields. Nothing covers the save path of the supervisors tab, the one with sp8txtLogUserSupervisorName, btnAddRow8 and dg8, which I expect goes through SaveUserSupervisor. I add a test that types "Huda" into the name box, clicks the add button, waits with UiThread.RunUntilIdle for up to 30 seconds since the call is probably asynchronous, and then reads dg8's ItemsSource as LogUserSupervisor items. I also extend the class summary to mention that a supervisor is saved through SaveUserSupervisor.

The test should pin down five things. There is exactly one row. Its Log_User_Supervisor_Id is 9, which I expect is the value the fake server returns, so this shows the id comes from the response rather than being made up on the client. User_Id is 1, the first user. The name is "Huda", and the text box is cleared afterwards. The fake service setup still needs a look to confirm it answers SaveUserSupervisor with id 9 and that the grid starts out empty for this user. No production code should need changing if the screen already behaves this way.